The controller classes derived from ControlBase, including C_Mission_Item, mark their Build, BuildView and BuildModel methods as overrides, but each one uses its own parameter list, which probably matches nothing declared in ControlBase. The code should compile and build mission items exactly as it does today, while still letting further subclasses customise these steps.

C_Mission_Item's Build sets this.name, then builds a view by cloning the template _gameObj under _ViewParent and a model named after this.name under _ModelParent. Its signatures are specific to missions: a GameObject template plus two Transforms, and BuildView takes a string, a GameObject and a Transform. The other controllers differ again. C_TitleListObj passes objects and a Slip, and C_PeoplePropertyLeft's BuildView takes only a GameObject. No single base declaration can fit all of them, so "override" most likely fails with a "no suitable method found to override" error. The simplest consistent fix is to declare each one "virtual". That keeps the behaviour identical and still lets subclasses hook in. Dropping the modifier entirely would also compile, but it would close off extension.

One thing to check in ControlBase: if it does declare a virtual member with exactly one of these signatures, "virtual" would hide it with a warning. In that case that class should keep "override". Every controller in the same situation needs the same edit, and callers should be checked for relying on base-typed dispatch. The test should confirm the project compiles, and that Build still names the model "M_Mission_Item" and parents the view and model as before.